The serial configuration code repeats the sizes of its buffers as bare numbers wherever it clears, reads or copies them: the receive buffer clear, the chunk read from the port, the 12-character device address and the six key bytes. If anyone resizes one of those arrays, the matching call silently goes out of step. It could clear too little, read past what fits, or copy the wrong span. I want every one of these operations tied to the real size of the array it uses, so a resize cannot break them. What the module config screen shows must not change.

Today `serial_buffer` is cleared with a fixed 1024 both when the port opens and before each refresh. The receive loop reads into `Buffer` with a fixed 256 and then copies `byteNum` bytes into `serial_buffer`. `check_config` copies 12 bytes from offset 4 of `chars` into `device_address`, and 6 bytes from offset 24 into `chars2`. None of these numbers is checked against the declarations, so they hold only while the arrays keep their present sizes. The interval line also uses a `(float)0.625` cast where a float literal reads better.

The fix is to use each destination array's `Length` in place of the literal. That keeps the size defined in one place, the declaration. I choose this over named constants because the arrays are the real limit: a constant could still drift from an array that is declared with a different number. For the clears and the port read, the array being written is the natural bound. For the two `Array.Copy` calls, using the destination's length keeps the copy sized to whatever will be turned into a string. Changing `(float)0.625` to `0.625f` gives the same value.

I still need to check the declarations. `Buffer` should probably be 256 so that the comment saying "at most 256 bytes" stays true. Also, `serial_buffer` must be at least as long as `Buffer`, or the `Array.Copy` after a full read would throw. `device_address` has to be exactly 12. If it were longer, the copy would pull in byte 16, the broadcast role, which the comment places after the address. `chars2` has to be exactly 6, because byte 30 is the key-enable flag. `chars` must be long enough for offsets 4+12 and 24+6. If any declaration differs from these sizes, this change alters behaviour rather than just tidying, so I confirm them first.

Behaviour should match the current code exactly. A test should open the port, run a refresh, and check that the address shows 12 characters, the key shows six, and an interval of bytes 0xA0, 0x00 still displays as 100ms. It should also check that a read of a full chunk copies into `serial_buffer` without an exception.